The monthly trend endpoint that returns the assessment, PAYE return and withholding trends breaks whenever the server or request runs under a culture whose abbreviated month names are not the English ones. The month labels are built in the current culture, but sorting them only works if they read like "Jan". Under another culture the sort fails and the whole response errors out. The trends should come back in chronological order under any culture, with labels still shown in that culture. This matters because non-English deployments get an error instead of the dashboard data.

Each of the three trends takes every month in `allMonthsInRange` and builds a `TrendData` whose `Month` label is `DateTimeFormatInfo.CurrentInfo.GetAbbreviatedMonthName(month.Month)` followed by the year. Months with no grouped data get an amount of zero. Each list is then ordered by parsing that label back with `DateTime.ParseExact(x.Month, "MMM yyyy", CultureInfo.InvariantCulture)`. The existing comment admits the flaw: the label is written in the current culture and read back in the invariant one. Under French, German or any culture with different abbreviations, `ParseExact` throws a `FormatException` and the endpoint fails.

The smallest fix is to parse with `CultureInfo.CurrentCulture`, so one culture both writes and reads the label. `DateTimeFormatInfo.CurrentInfo` is the current culture's format info, so the round trip matches. There are two alternatives: sort on `Year` and a month number, or keep the `DateTime` from `allMonthsInRange`. Either would avoid parsing altogether. But `TrendData` carries `Year`, the label string and `Amount`, not a month number, so that needs a model change I am not making here. Switching the label to invariant names would also change what users see. Using the current culture keeps labels and output order as they are, since `allMonthsInRange` is probably already in order anyway. I also rewrite the first comment to say the label is parsed with the culture that built it. The second and third trends say they follow the same rule, so that still holds.

The risk is that culture shifts between building a label and parsing it. Both happen in the same synchronous LINQ chain on the same thread, so they agree. Some cultures may be fragile, such as ones with a period in the abbreviation or genitive month forms. `ParseExact` with "MMM" should accept the names from `GetAbbreviatedMonthName`, but that is worth checking for cultures like ru-RU and for non-Gregorian calendars, where `month.Year` may not line up with the calendar's year.

A test should set the current culture to a non-English one such as fr-FR or de-DE, with a range that spans a year boundary. It should then check that all three trends come back without throwing, hold one entry per month, list them in chronological order, and show zero for months with no data. A second test under en-US should confirm the output is unchanged.